When a sync ends with no cycle computer currently attached, for example after the device disconnects mid-sync, the End handling crashes. Instead, the sync should still finish cleanly: popup closed, scanning restarted, and listeners told the sync ended.

At the end of a sync, the view model closes the popup and awaits ReStartScanningAsync. It then raises SyncEvent with Sync.End and a bike built by calling CreateCurrentBike on CurrentCycleComputer. If CurrentCycleComputer is null at that point, that call throws a NullReferenceException. The End event never reaches its handlers, and the "sync in progress" flag, which is cleared only after the event, probably stays set. The await gives time for the computer reference to be cleared, so this is a plausible path.

I'll use a null-conditional call so the End event is still raised, carrying a null bike. I could skip the event entirely, but listeners rely on End to tear down, so it has to fire. That shifts the work to subscribers: the view's End handler already bails out when prevBike is null, and it also needs to bail out when e.Item2 is null. Other SyncEvent subscribers still need checking for the same assumption. A test should cover a sync ending with CurrentCycleComputer null: End is raised with a null Item2, nothing throws, and the flag clears.